In the validation of the training-contract edit form, the file aliases `Recursos.Comun.Datos` under the name `Recursos`, which is the same name as the root namespace. Inside this file, `Recursos.` therefore means the data helpers and not the namespace. The project is moving toward fully qualified names such as `Recursos.Declaraciones.GLOBAL_…`, and this file can't follow that convention without confusion or name-resolution errors. I want the data helpers reachable under a name of their own, so the root namespace means what it says. Every validation rule and message must behave exactly as it does today.

Right now the file opens with an import alias that binds `Recursos` to `Recursos.Comun.Datos`. `Validacion` leans on that alias everywhere. It declares `iTipoDocumento` as `Recursos.RegExp.TipoDocumentoIdentificacion` and calls `Recursos.RegExp.ValidarDocumentoIdentificacion`, `ValidarCodigoPostalPorProvincia` and `ValidarNUSSConDC`. It also uses `Recursos.IsNullOrNothing` to treat null combo values as 0, and `Recursos.Select` to find billed periods before allowing a cancellation. Each of those reads like a root-namespace path but is really a member of `Recursos.Comun.Datos`.

That's the problem. Within this file the alias shadows the real `Recursos` namespace. Anyone reading `Recursos.RegExp` would look for a `RegExp` directly under the root namespace and not find it. Any code added here that needs a genuine root path, like `Recursos.Declaraciones` or `Recursos.Comun.ControlUX`, would resolve against the alias and fail or mislead. Other parts of `ContratosFormacionForm` are now spelling out `Recursos.Declaraciones.GLOBAL_FormularioPrincipalInstancia`, `GLOBAL_IdIdentidad` and `GLOBAL_Ruta` in full. This file needs to be able to do the same without the alias getting in the way.

I see two ways to fix it. One is to drop the alias and write `Recursos.Comun.Datos.` in full at every call, which is how the new communication form already calls `Recursos.Comun.Datos.Execute`. That would make the long validation lines in `Validacion`, such as the postal-code checks and the centre comparison, noticeably longer. The other is to keep an alias but give it a name that can't collide with a namespace. I'll rename the alias to `DatosRecursos` and point every use at it. Each call site keeps its current shape, and `Recursos` goes back to meaning the namespace in this file. `Imports Recursos.Comun` stays untouched.

The rename is purely mechanical. Every occurrence of the alias prefix changes, and nothing else does. That covers the local declaration, the CIF/NIF/NIE `Select Case` branches for both the client entity and the student, and the resets of `iTipoDocumento` to `Nif` after each block. It also covers the `ParteActuante` checks for the representative and the legal tutor, and the `TrabajadorAutonomo` NUSS owner type. The three `up_cf_Provincias_Select` lookups, the `up_cf_ContratosFormacionFacturacion_Select` query and the two `IsNullOrNothing` calls in the centre-of-training comparison change the same way. The comparisons, the `AndAlso` ordering that keeps the database query last, the error texts, and the split between blocking errors and `uxErrorProviderSugerencias` warnings with `Tag = 1` all stay as they are.

The main edge case is a missed reference. If a single `Recursos.RegExp` or `Recursos.IsNullOrNothing` survives, it will now resolve against the root namespace and fail to compile. The compiler will catch it, but I want every hunk of `Validacion` checked, not just the first. Aliases are per file, so the other partial files of this form are unaffected. Whether any of them define their own `Recursos` alias still needs a look, since they would have the same clash. I'll also confirm that nothing else in this file, outside the validation routine, still relies on the old alias.

To test it, the build must succeed with no `Recursos.` reference left resolving to the data helpers in this file. Behaviour should be pinned down on the cases that exercise each helper. An invalid CIF, NIF or NIE for the client and the student must still block saving, with the combo text in the message. A postal code that doesn't match the chosen province must still raise only a warning. A bad NUSS check digit must stay a warning. A cancelled contract with an Id and billed periods must still be refused. A contract whose final centre in the change history differs from the combo's value must still fail validation.